Across the Hikvision driver, the calls into NET_DVR_GetDVRConfig, NET_DVR_SetDVRConfig and NET_DVR_GetDeviceConfig pass bare numeric command codes such as 6189, 6179, 6181, 6183 and 6122. A reader cannot tell from the call which SDK command is being issued without looking the number up in the vendor headers. A mistyped number would also pass silently. Every one of these calls should name its command, matching the SDK names already used in the log messages. The values sent to the SDK, and so the behaviour on the wire, must stay exactly as they are today.

In this file, the work-status query, the picture config read and both alarm-input config reads pass raw integers to the interop layer. So does the hard-disk config read, whose failure warning already says "NET_DVR_GET_HDCFG_V40". The SDK names exist only in comments and messages. That makes it hard to confirm that 6183 really is the IP alarm-input table or that 6189 is work status. The other driver files do the same with 100, 254, 1024, 2014/2015, 208/209 and others. One comment there even notes that Get/Set pairs use adjacent numbers, which is exactly the kind of fact a reader has to reconstruct by hand.

I want one shared DeviceConfigCommand enum, with members named after the SDK's NET_DVR_GET_*/NET_DVR_SET_* constants. Every call site casts the member to uint where it used to write the literal. I prefer an enum to scattered const fields in each class: the codes are used across many driver files, and a single enum keeps them in one place. A cast at the call site also leaves the interop signatures taking uint, so nothing in the P/Invoke declarations changes. I'm not typing the interop parameter as the enum, because some calls may still need codes that have no name yet.

The main risk is a wrong value. Each enum member has to carry the exact number it replaces: NET_DVR_GET_WORK_STATUS = 6189, NET_DVR_GET_PICCFG_V40 = 6179, NET_DVR_GET_ALARMINCFG_V40 = 6181, NET_DVR_GET_IPALARMINCFG_V40 = 6183, NET_DVR_GET_HDCFG_V40 = 6122, and likewise for the other files. Channel arguments stay untouched, including the channelIndex + 1 cases and the 0 used for device-wide tables. Error handling stays untouched too. I also have to sweep the remaining driver files for literal codes, including the few written with a u suffix such as 205u, 208u and 209u, so none are missed.

A useful test pins each enum member to its numeric value, since those numbers are the SDK contract. It should also check that no member name is duplicated and no value collides by accident. Beyond that, the change should compile to identical arguments, so the existing driver behaviour tests are enough.